The CSV structure-import action does not say where it belongs in the menu or ribbon, and it has no localized title or tooltip. The other file actions are getting this metadata, and this one needs to appear in the hierarchy page group with translated text so it shows up in the UI properly.

FileActionImportStructureFromCsv is a plain UserAction subclass with no declarative metadata. Whatever builds the action pages probably has nothing to place it by or caption it with, or still relies on hard-coded registration. The sibling file actions, such as export to CSV, import from CSV, save, open, new and close, are each being tagged with a UserActionInfo attribute naming a page group and LangTransIds title and tooltip keys. So I'll do the same here and mark it HierarchyPageGroup, the group the other CSV import and export actions use. I'll leave Order unset, as those two do; only the Backstage actions set it.

This needs a using for Midavik.Framework.LangTransRes. It also needs the FileActionImportStructureFromCsvTitle and FileActionImportStructureFromCsvTooltip constants in LangTransIds, with translations in the resource files, and those still need checking or adding. A test should confirm that reflection finds the attribute on this class with HierarchyPageGroup and that both keys resolve to non-empty strings.